The wrappers around the TelroVoAtx COM components each name the same objects differently. In this PFX certificate routine the type handles are called ObjType, objCertType and objAtxUtilityType. The component's result is held in getCertFromPFXData_RETVAL, and the extracted certificate text is called atxCertificate, which sounds like the AtxCertificate component itself. Sibling routines use std/stu/stul, atxLib and asxAtx… for the same things. The names should say what each variable holds and match across these files, so a reader can move between them without confusing a certificate string with a COM object. Behaviour must not change.

This routine creates three late-bound COM objects from ProgIDs, in this order: TelroVoAtx.AtxClient, TelroVoAtx.AtxCertificate and TelroVoAtx.AtxUtility. Each step checks the Type and then the created instance, and throws with the matching Resource error if either is null. It then calls GetCertFromPFXData with the PFX data, the password and certFormat.ToString(). It branches on the boolean result, takes GetCertificateAt(0) as a string and loads that string into the certificate object as HexCert or B64Cert depending on certFormat. It then builds certInfoObj through GetCertificateInfos and derives certString, converting hex to Base64 through HexStringToB64.

The problem is readability, not logic. The type variables mix casing and prefixes (ObjType with a capital O, objCertType, objAtxUtilityType). The return value carries an odd _RETVAL suffix. The string holding the certificate text is named atxCertificate, and that name is being adopted elsewhere for the AtxCertificate COM instance itself. Here the instance is atxCert, so a string called atxCertificate sitting next to it invites confusion. This matters most in GetCertificateInfos, which takes both the COM object and the raw text as separate arguments.

I'll use one scheme across all the wrappers. Each ProgID gets a pair of names: a Type variable ending in Type and an instance named after the component (atxClientType/atxClient, atxCertType/atxCert, atxUtilityType/atxUtility). The boolean from the component call becomes isSuccess, and the extracted text becomes certificate. In this file I'm keeping atxCert rather than renaming it to atxCertificate, because atxCert is already used throughout and only its Type name needs aligning. The sibling files get the same treatment: std/stu/stul become atxClient/atxCertificate/atxUtility, atxLib becomes atxCertificate, and the asxAtx… names go. In DecodeCertificate the literal case labels 0 and 1 become CERT_FMT_HEX and CERT_FMT_BASE64. Those constants already appear in this file's switch statements, and I'll confirm they are visible from that class before relying on them.

Nothing else changes. The order of creation, the null checks, the exceptions and the Resource messages stay as they are. Passing certFormat as a string, reading only index 0, and falling back to the component's own GetErrorMessage and GetErrorCode on failure are also untouched. One quirk also stays: a certFormat matching neither case leaves atxCert without certificate text and still calls GetCertificateInfos. I won't alter it here because this is a pure rename.

Because these are dynamic COM calls, the compiler catches renamed locals but not mistakes in member names on the dynamic objects. I have to make sure I only rename C# locals and never touch the member names called on the dynamic objects: GetCertFromPFXData, GetCertificateAt, HexCert, B64Cert, HexStringToB64, GetErrorMessage, GetErrorCode. A slip there would only surface at runtime. I also need to watch for shadowing. certificate must not collide with any out parameter or field named certificate in this method; AddP7SignedDataByPfx has such an out parameter, so I'll check this signature as well.

Tests should pin down that behaviour is unchanged. For a hex-format PFX, the certString returned is the Base64 conversion. For Base64 format it is returned as-is. When GetCertFromPFXData returns false, message and code come from the component. When a ProgID is missing, the matching Resource error is used. If the COM component is not available in the test environment, a build plus a run of whatever integration tests exist is the practical check.